Changing the deck country replaces the deck with that country's first standard deck and resets stud spacing. The deck voids are left as they were, so they can stop matching the newly loaded deck and give wrong results. After a country change, deck voids should be brought into line with the new deck, the same way stud spacing already is.

The change-deck-country command looks up the country's standard deck and passes it to ResetDeckFromResourceData on the model's deck slab. It then calls ResetStudSpacing using the new trough spacing and reports SlabData with StudData as a secondary group. Deck voids are never touched. Voids probably depend on the deck profile, so after a swap they still describe the old deck. There is already a ReviseDeckVoids(model) helper I can use. I assume it lives on the base command class or in this file, and I still need to confirm its scope. Calling it reuses whatever void logic other deck commands rely on, rather than copying that logic here.

The order matters. The call has to come after the deck reset so it reads the new profile. I will put it after the stud reset and update the summary and inline comments to match. I still need to check whether voids belong to a data group other than SlabData that should appear in the results. A test should switch countries on a model that has voids and then assert that the voids match the new deck.